Clearing the subject's body weight in settings and confirming does nothing today: the old weight stays. Users expect an empty weight to mean zero, and the weight label should then read 0 kg, so a weight can actually be cleared.

Today UpdateWeightAndSave passes the string straight to Convert.ToSingle. An empty string throws FormatException, the catch swallows it, and BodyWeight keeps its previous value. The doc comment describes exactly this: the weight is left unchanged and the other settings are saved. So a cleared field cannot express "no weight". The null case returns earlier and saves nothing, and that must stay.

I'll map only the exact empty string to 0 before conversion, with a conditional in the assignment. I don't want to widen the catch to set 0, because it also handles a comma decimal separator and probably other bad input. Whitespace-only input still goes to the catch. I'll rewrite the doc comment to match. The settings test should type an empty weight, expect the label "0 kg ", and keep covering the null path.